The calculator API misspells its core method as "Calcualte", and the shared helper for describing where a pricing config came from is misspelled "GetConfigSourceDescirbe". These names are awkward to find by search and easy to get wrong when someone writes a new calculator. Every calculator and every caller should use the correct spellings instead.

Every calculator entry point is spelled Calcualte. That covers the abstract methods on PartArtCalculator and PostProcessCalculator, the protected overrides in the generic subclasses such as XinBanCalculator, AoTuCalculator and FuMoCalculator, and the public overrides in YaWenCalculator and GangDaoBanCalculator. In this file the dispatcher looks up the PrintArts or PostProcessType record, builds the calculator, and calls c.Calcualte inside Run. The base helper GetConfigSourceDescirbe has a misspelled name as well. I am doing a plain rename to Calculate and GetConfigSourceDescribe. I am not keeping the old names as obsolete forwarders. All implementers appear to live in this namespace, so a clean break is simpler, and any missed override will fail to compile rather than misbehave.

The abstract methods, every override, both call sites here and every caller of the helper have to change together. The generic base classes probably also call their protected Calcualte overloads internally, and those still need a look. Reflection or string-based lookups of these method names are worth a search too. Behaviour should not change. A test should check that a known part-art and a known post-process still produce the same Fee, FinalFee and HasError as before.